In employee management, an existing employee who is edited and saved without changing their employee number always fails. The save is refused with the "employee number already exists" message, because the number is found on the employee's own record. Saving an existing employee should work unless the number actually belongs to a different employee. New employees should still be stopped from reusing a number that is taken.

The save command currently calls RepositoryAccess.Repo.DoesEmployeeNrExist on SelectedEmployee.EmployeeNo and refuses the save whenever that returns true. For an employee that is already stored, their own row holds that number, so the check always fires and no edit to an existing employee can ever be saved. The repository check cannot distinguish "mine" from "someone else's". I could add a repository method that excludes an ID, but I want to keep this to one file. So I keep the repository call as the first gate and refine it only when it reports a hit. If the employee is not yet saved (IsSavedInDB is false), any hit is a real conflict. If the employee is saved, I look for a conflict in the Employees collection: another entry with a different ID and the same EmployeeNo.

This depends on Employees holding every employee. If it is filtered, I could miss a conflict, and that needs a look. Tests should pin down three cases: saving an existing employee with an unchanged number succeeds, changing their number to another employee's number is refused, and a new employee with a duplicate number is refused.